The head-tracking axis processor exposes its "user is holding their gaze still" state under a misspelled property, `isstarring`, which reads as "starring" rather than "staring". Callers and tests inherit the typo. The property should be spelled correctly so the API reads as intended.

AxisProcessor sets `isstarring` when the time since `_stillms` reaches `STARE_MS`, meaning the head has stayed near its anchor long enough. `getDebug` prints it as "S". The name is just a typo for staring, and it clashes with the surrounding vocabulary: `STARE_MS` and the controller's own `staring` field both use the right spelling. I'm renaming it to `isstaring` and keeping the private setter. I'm not adding a forwarding alias under the old name, because that would keep the typo alive in the public surface. A plain rename is cleaner, and the compiler will catch every stale reference.

Every consumer has to change together. The Controller assigns `staring=aproc.isstarring`, and LogicTests asserts the value false after a single look and true after the "wait 0.2" sequence. Those tests already pin down the behaviour, so they only need the new name. Behaviour and debug output stay identical. I should still grep the project for any other `isstarring` references, for example in scenes or serialized data, though an auto-property probably isn't serialized.